When filtering by an RTA Id range, a valid ascending range (From lower than To) is rejected with the error "From RTA Id Can not be less than To RTA Id". A reversed range is let through. A zero "From" value is not caught either. Correct ranges should be accepted, and reversed or zero values rejected.

When lbCode is set and both lnRtaIdFrom and lnRtaIdTo have values, the current check returns null when lnRtaIdFrom < lnRtaIdTo. That is backwards: every normal ascending range fails, and an inverted range passes. The zero check has a similar slip. It tests lnRtaIdTo == 0 twice, so a From value of zero never trips it. The fix is to flip the comparison to lnRtaIdTo < lnRtaIdFrom, keeping the HasValue guards. The zero test should cover lnRtaIdFrom and lnRtaIdTo once each.

I am leaving the error text alone even though its wording reads oddly for the corrected condition and is also reused for the zero case. Changing the message could affect whatever displays it, and that still needs a look before rewording. Equal From and To values should still pass. If either value is missing, the range check is skipped, as now.

Tests should pin down these cases:
- an ascending range returns a result
- a reversed range sets lcErrorMessage and returns null
- a zero in either field sets lcErrorMessage and returns null
- equal bounds pass